The tutorial's unit popup code in UnitPopupState is hard to read because the local vector used to slide the popup text on and off screen has a meaningless name, `_tmp`. Nearby code has similar naming sloppiness, such as the garbled "GETSErts" region label in GameManager. Readers should be able to tell at a glance what each value holds. The popup should look and behave exactly as it does now.

In two places UnitPopupState copies TutorialObjects.UnitPopupText.transform.position into a local called `_tmp`. The first place sets x to -ScreenInfo.Width, moves the text there, then sets x to 0 and tweens to it with positionTo(0.5f, …) to slide it in. The second place sets x to -ScreenInfo.Width and tweens out before DestroyUnit runs and the bunker is translated. The name `_tmp` says nothing about what the value is: a position. So I'll rename it `pos` in both places. Each sits in its own method scope, so reusing the same name doesn't clash. Vector3 is a value type, and the code already writes it back explicitly, so renaming it changes no behaviour.

I'm not splitting this into two separate start and end vectors. The mutate-and-reuse pattern is short and clear once the name is right. While I'm tidying names, I'll also fix the region label in GameManager to "GETTERS". Nothing else needs to change. No test can tell a pure rename apart, but a manual run of the tutorial should show the popup sliding in from the left and back out exactly as before.